The tips status table starts out empty, so a tip the server has not yet reported has no entry at all. Code that looks tips up before the server speaks then finds nothing. Every configured tip should already be known at startup, marked as showing nothing.

Today TipsIconVo.tipsStatue is a static Dictionary<int, int> that starts empty and only fills as the server sends states. Any lookup of a tip id before then finds no key. That probably makes a caller either skip the tip or throw on indexing. I want every tip id in the config to exist from the start with state 0, meaning no tip. The tip ids live in TipsConfig.getConfig() under "singleTip", and I can reach them with JsonUtil.getMiniObject. I'll build the table in a static helper used as the field's initializer. That way it is ready before any other static on the class is touched, and I don't have to change every reader to tolerate missing keys.

Edge cases: if the "singleTip" section is missing or isn't a dictionary, I fall back to an empty table, which is the same as today. The keys are strings, so int.Parse will throw if the config holds a non-numeric id. I'm accepting that, since these ids are meant to be ints. The static initializer also runs the config load early, so TipsConfig must be readable by the time TipsIconVo is first touched. That still needs a look. A test should check that a configured id reads 0 before any server update and that an update then overwrites it.